The log DAO in ZENBELIO.Data.Dao.Chiffrier does not satisfy the DAO base class, which now requires Guid-keyed Exists, Load and Save. Logs are stored per instance and log type, not by Guid, so the class needs to compile and state plainly that Guid access is not supported.

This log DAO reads and writes logs through Fill and through Save(Log, LogType, UInt32), which is keyed by instance ID and log type. Its Save body is currently empty. The base DAO probably now declares abstract Guid-keyed members: a public Exists(Guid) and protected Load(Guid) and Save(LogItem, Guid). That would break the build here, and in the other non-Guid DAOs such as the agricultural, sheet and master-sheet ones. A log has no Guid identity, so there is nothing sensible to look up or write by Guid. Quietly returning false or doing nothing would let a wrong call pass unnoticed. I will have all three overrides throw NotSupportedException, and add a summary explaining why, matching the other DAOs.

I will also drop the using directives for Commons.SerializationInfo and ZENBELIO.Data.Dao.Sql. Nothing in this file probably needs them any more, but I still need to confirm the file builds without them. I am leaving the empty Save(Log, LogType, UInt32) as it is. A test should check that Exists(Guid) throws NotSupportedException, and that Fill and the instance-keyed Save behave the same as before.